The back button on the main menu slides in and out with its own hard-coded 0.25s duration. Every other menu animation is meant to share one shared timing. If that shared timing is ever changed, the back button will drift out of sync with the panels it accompanies.

Right now MainMenuBackButtonController tweens itself with LeanTween.moveLocal in two places. Hide moves it to EndPosition with easeInQuad, and the show path moves it to StartPosition with easeOutQuad, but only when the menu isn't MainMenuRoot or PlayModeSelection. Both calls pass a literal 0.25f. The menu panels use MainMenuController.MOVE_SPEED. MenuButtonController's delay before DoAction is also described as equal to MOVE_SPEED, so the literal here is a second copy of that value. It matches only by coincidence.

I'll replace both literals with MainMenuController.MOVE_SPEED. I'm leaving the easing curves and the root/play-mode exclusion untouched. I'm also switching MenuButtonController's Invoke delay to that constant, so one edit retunes the whole menu. I won't touch the 0.25f audio fade in SceneTransitionManager, because that is a separate scene-load timing. If I wrote a check, it would confirm that the back button's slide duration tracks MOVE_SPEED after the constant changes.